OptionsSet<T> does not stay consistent with its own ordering. It sorts options with a custom comparer, case-insensitive for strings, but Contains and Subtract search with T's default comparison. So a lookup can miss an option that is clearly present, and a subtraction can leave behind an option that should be removed. Clones drop the custom comparer. Adding values whose repeats fall at the end produces duplicates, for example adding {7,7} to {1} gives [1,7,7]. Membership, subtraction, cloning and Add should all honour the set's comparer, and the set should never contain duplicates.

Right now Contains calls Array.BinarySearch with only the array and the value. That uses T's default comparison. The existing comment admits this: for strings the search is case-sensitive while the stored order is case-insensitive. A binary search run with a different ordering than the sort gives unreliable results, not just case-sensitive ones. Subtract has the same problem: its range BinarySearch over Options leaves out the comparer. The fix is to pass this.OptionsComparer in both places. I prefer that to re-sorting or normalising values, because the comparer is already the single source of truth for the order.

Clone builds a new OptionsSet<T> and copies optionsArray and optionsText, but not optionsComparer. The clone therefore falls back to whatever the default comparer is. Its next Add or Contains would then use an ordering that does not match the shared array. I copy optionsComparer as well. Sharing the array is fine, because the comment says mutators only ever replace it.

In Add, the merge loop already skips repeats by tracking Spy and hasSpy. The loop that appends leftover Options does not check Spy, so {7,7} added to {1} gives [1,7,7]. I apply the same Spy check there, using CompareT, and update Spy and hasSpy after each insert. I also fix the comment to say the result is [1,7]. The tail loop over tlOptnsIndex is a separate loop, and I want to check whether it can produce duplicates too. It probably cannot if the stored array is already unique, but I should confirm that.

The explicit conversions to string and to T[] test `A == (OptionsSet<T>)null`. That probably routes through an overloaded == operator, which might dereference A or recurse. ReferenceEquals(A, null) avoids that and states the intent plainly.

Tests should cover the following. Contains("abc") on a set holding "ABC" with a case-insensitive comparer returns true. Subtracting a differently-cased value removes it. A clone keeps the comparer's behaviour in Contains and Add. Adding {7,7} to {1} gives exactly [1,7]. Casting a null OptionsSet to string or to T[] returns null without throwing.